The stdin command set of the host program has no way to scroll with the mouse wheel. Scripted test runs can click, press keys and type, but cannot scroll a list such as the achievements screen to reach rows below the fold, so those rows stay off-screen and can't be checked. Please add a command that scrolls the wheel at a given screen position by a given amount, and list it in the usage text.

Today the command loop switches on the first word and handles wait, key, down, up, click (by text or by X Y), type, show, scene and quit. Anything else falls to the default, which logs "Unknown command" with a usage summary. Nothing in that set produces wheel input, so a test that opens the achievements list can only see the rows drawn at first. The achievement test is moving to checking the last row, CONTROL_SCHEME, after a restart, so it has to scroll to get there. I'll add a "wheel X Y N" case that splits the argument on spaces and passes two floats and an int to Host.Wheel, parsing with the invariant culture, the same way the click coordinates are parsed. Host.Wheel is presumably being added to the host alongside this, and that still needs a look.

Unlike click, I won't use TryParse with a fallback, because there is no text form to fall back to. A malformed line would throw instead of logging a message. That is acceptable for a test driver, but worth noting. I'll also update the header comment and the usage text so both list the new command. A test should pin down that "wheel 500 400 100" on the achievements screen brings the last row into what "show" reports.